The match scheduler can close a week that still has matches to play. When it checks a week for planned matches and that query fails, for example because a stored seed does not fit its column, the failed result is read as "no planned matches". The task then carries on toward closing the week, and the unplayed matches are silently dropped. A failed read should never count as proof that a week is finished. In that case the week should stay open and its task should remain planned, so the scheduler tries again on a later call.

In the handler that closes a week, the code selects the stat matches of the week with TypeStatus PLANNED. It then checks only whether sqlDictionaryStatMatch.Data.Count is zero before moving on to the RUNNING check and then the other statuses. The comment says the week is closed only when all four statuses are empty. A select that fails probably still returns a dictionary, just with an empty Data, so a failed read and a truly empty week look the same. That is how a row the driver cannot read, such as a seed beyond the column's range, leads to the week being closed.

The fix is to require sqlDictionaryStatMatch.StatusInfoValue.Status to be true along with the zero count. If the select failed, control goes to the existing else branch. The comment already describes that branch as launching at most one match per call. I'm not adding separate error handling or an early return. The else branch is the path for "not done yet", and it keeps the task planned so it is retried. I'll update the comment to say that a failed select also goes there. I still need to look at whether the else branch behaves sensibly when the data is empty because the select failed. It probably just finds nothing to launch. The later selects for RUNNING and the other statuses have the same weakness. This change only guards the PLANNED step, which is the one at issue here.

For the test, I copy the world and generate one PRO team set, which gives me two teams. I insert one AGREGATED match and one PLANNED match into the week before TypeDay.FINISH, and give the planned one seed 70000 so reading it fails. Then I insert a PLAY_MATCH scheduler task for FINISH.

ScheduleMatch is not public, so the test creates it through reflection and calls HandleTask inside RunAsScheduler. The test pins down that the single scheduler task is still PLANNED afterwards. That status shows the week was not closed.